Several forms find the bare file or folder name in a full path by searching backwards for a hard-coded backslash. In Form16 this happens wherever the *.wav files in the transfer source folder are listed, and Form26 does the same for transfer and selected folder names. The separator literal is repeated everywhere and only matches Windows-style paths. I want these forms to use the platform's own directory separator when they split off the last path component, while the extracted names stay exactly what they are today on Windows.

Today, in each checked-list branch of Form16 (the file_msg_koumoku check and CheckedListBox2 through CheckedListBox5), the code loops over System.IO.Directory.GetFiles(tensou_moto, "*.wav"). It calls InStrRev on the path with a literal "\" to find the last separator, subtracts that position from Len(fl_na), and takes that many characters from the right with Microsoft.VisualBasic.Right. The branches that take the result further then cut the leading six characters with Left for comparison. The existing comment works through C:\in\jouhou12.wav: the last backslash sits at 6, so what remains is the file name alone.

The problem is only the separator. A fixed "\" ties the parsing to Windows paths, and the same literal appears in five places here and in four more in Form26. If a path uses a different separator, InStrRev returns 0, pos becomes the full length, and the "name" turns into the whole path. The prefix test against Left(fl_na, 6) would then quietly fail.

I am choosing the smallest change: pass IO.Path.DirectorySeparatorChar to InStrRev in place of the literal, keeping CompareMethod.Binary. On Windows that character is "\", so behaviour there stays the same and the worked example still holds. Switching to Path.GetFileName would be neater, but it would rework arithmetic that the rest of each loop depends on, and the subtraction and Right calls would have to be reviewed for every caller. Keeping InStrRev leaves pos and everything after it untouched. InStrRev takes a string, so the Char argument probably converts implicitly, and I should confirm that the project options allow it. One edge case remains open. A path containing AltDirectorySeparatorChar ("/" on Windows) is still not recognised, just as it is not today. GetFiles normally returns paths joined with the primary separator, so it probably matters little here.

The same pattern appears in Form26, where l_size = InStrRev(...) and Mid extract init_filename from tensou_folder_name, tensousaki_name1 and folder_name (taken from frBrowserDialog1.SelectedPath). Those four places should change the same way so that every form uses one convention. The project should also be searched for any other InStrRev or InStr calls on "\" that still need the same change.

For tests, I want to pin down that a full path such as C:\in\jouhou12.wav still gives jouhou12.wav, and that Left of six characters gives jouhou. I also want a folder path in Form26 to still reduce to its last component. A path with no separator should come back unchanged, because pos is 0 and Right returns the whole string.